Kills made with one of the troll items are counted twice in the local player's kill tally. After such a kill, StaticInfo.tp_kill goes up by two, so the kill count on the result panel's summary is too high. Each kill should add exactly one to the tally, whatever item made it. The race test should also use that item and check the count, so a double count cannot come back unnoticed.

In AIManager, the item path that loops over targets (target3) calls GetKill(player.name + "-" + target3.name) for each target that is not invincible. It then does StaticInfo.tp_kill++ itself. This happens in two branches: the normal one, and the one that reads e.Message from a caught exception. A comment there already says GetKill increments tp_kill when the killer is the local player, so every such kill is counted twice. Worse, the extra increment does not check who the killer is. A bot using the item would probably credit the local player with a kill too. I'll drop the direct increment in both branches and leave the counting to GetKill, which is the one place that knows whether the killer is local. Removing the increment from GetKill instead would break every other kill path that relies on it.

The test should pin this down. In the existing race test, I'll switch TrollImage to trollItemDict["LIGHTNING"], which is probably the item that reaches this path. I'll click TrollBTN and assert tp_kill is exactly 1, not 2. The later expectations then shift. After the bot kills the player, tp_kill must still be 1, which also checks that a bot's kill adds nothing. The saw check must wait for tp_kill > 1 instead of > 0. The summary text check, "0" + tp_kill, keeps comparing against the single-counted value.